The particle emitter's spawn rectangle is fixed in the JSON emitter config, but the area particles spawn in depends on whatever owns the emitter, so it should be set by that owner at runtime, relative to its position. The config should stop reading spawnRect and addAtBack from JSON.

Right now EmitterConfig parses a spawnRect from the JSON (x, y, w, h) into a Rectangle, and the emitter's constructor copies config.spawnRect into its own spawnRect. The emitter already documents spawnRect as the area used when spawnType is "rect", relative to the owner position, so I'm making the emitter the single source for it. I'll drop the config field and its parsing, and stop copying it in the constructor. Callers that want a rect spawn will set the emitter's spawnRect directly. Any existing JSON that still has spawnRect will now be silently ignored, so effect files probably need a look. I'm also no longer reading addAtBack from JSON. The field itself stays, so it will default to false unless other code sets it, and I need to check where it is consumed.

While I'm in the emitter, I'll replace the private static Random with the shared helpers. Texture choice becomes Utils.SelectRandom. The rect and circle offsets and Range become Mathf.Random and Mathf.Sqrt. The circle distance keeps the square root so points still spread evenly across the area. A test should confirm three things: a rect spawn set on the emitter keeps positions inside ownerPos + config.pos + spawnRect, circle spawns stay within the radius, and a config without spawnRect still loads.